The settings form has two faults. When the SMTP username is missing, the e-mail test warns that the server is empty, which misleads the user. When the form selects a receipt printer, it matches against the saved setting and not the printer being shown, so the selection can be wrong. Both should reflect the actual field and printer.

In the e-mail test, each empty field gets its own MsgBox. The check on txtEmailUsername reuses the wording "E-Mail Server is empty", so a user who left the username blank is told the server is missing. The fix is to change that text to name the username; the rest of the message and the exclamation style stay as they are.

The printer selection loops over the ReceiptPrinterDevice list bound to cbPrinter. It picks the entry whose type matches pPrinter and whose name matches. The name check uses Settings.PrinterName, not pPrinter.Name. If pPrinter is not the saved printer, the loop can pick the wrong device or none. Comparing against pPrinter.Name makes type and name come from the same object. When nothing matches, the data-bound selection still stands. A test should pin down that, where one printer appears as several device types, the combo shows the entry matching both pPrinter's type and its name.